When a stored refresh token has been revoked or has expired on the server, asking for a token gives back null or an old token, and the user is never asked to sign in again. Separately, when the profile request gets an error response such as a rejected token, the error body is cached as the user's profile. Token requests should fall back to interactive sign-in when a refresh yields no token, and a failed profile request should be reported as an error rather than stored.

Right now both the async and sync token getters call the refresh whenever `_refreshToken` is set and then return `_token` unconditionally. The existing comment says the refresh logs errors instead of throwing. So if the server rejects the refresh token and `_token` ends up empty, the caller gets null and `StartAuthAsync` is never reached. I'll keep the refresh attempt but return only when `_token` is non-empty. Otherwise execution falls through to the existing sign-in path, which in the sync getter blocks until the browser flow finishes or the 60-second token cancels it. A failed network request that leaves the old token still returns that old token. That is the current behaviour for that case, and I'm not changing it here.

For the profile fetch, the code reads the response stream and caches whatever comes back, whatever the status code. Calling `EnsureSuccessStatusCode` before reading turns a 401 or similar into an exception instead of a bogus profile. Callers of the profile method may now see `HttpRequestException`, so I still need to check how they handle it. Tests should pin three things: a refresh that clears the token triggers sign-in, a refresh that keeps a token skips it, and a non-success profile response throws and caches nothing.